The doc comments in CorrectionsStore, and in comments across the codebase, are full of tracker numbers such as (#604), (#755), (#758), (#694) and (#467), plus a few internal briefing tags. A reader who doesn't have the tracker gets nothing from them, and they clutter text that should explain itself. Please remove these references from the summaries so each comment still reads as a complete sentence describing the behaviour. Nothing should change in the code itself. The wording about switches, sign-off gates and tax-year boundaries has to stay exactly as accurate as it is now.

CorrectionsStore documents its behaviour with XML summaries. The class summary covers the correction switches for a tax year, the multi-company switch and the move protocol. Further summaries sit on ForCompany, Move, Revert, NewCompanyDefaultResult, ApplyNewCompanyDefault, CatalogueListingText, RequireNotImported and RequireNotRun. Each of them carries a ticket number, either in parentheses or as a "#758 —" lead-in. The prose around those numbers already states the rule: a switch binds while the payroll cursor is in effective_tax_year or later, the new-company default refuses a file with imported rows, and a year that already has tax runs cannot take a switch move. The numbers therefore add nothing for someone reading the source.

The fix is to remove the markers and keep every sentence otherwise unchanged. Where a summary opens with "#758 —", taking out the marker leaves a lowercase verb, so I capitalise it: "Move one defect's switch…", "Revert a defect's switch…", "Switch on every switchable correction…". Where the number sits in parentheses I drop the parentheses and the space before them, which sometimes moves punctuation. The RequireNotImported summary, for example, should end "under Move." The class summary's list of three things has to stay grammatical once the three numbers are gone.

I could have swapped each number for a short explanation of the ticket, but that means inventing history, and the summaries already explain the behaviour. I could also have left them alone, but the aim is comments that stand without outside references. The same clean-up is going into other files: the sign-in view, the PAYE engine threshold comment, PayeInputQueries, the audit table list, EasyFileWriter, and the Electronic Media view model, where BRIEFING/PR tags also come out. The style should match across all of them, so my edits here stay just as minimal.

The edge cases are mostly wording. I must not delete anything that looks like a reference but is a real identifier, such as rule_switch, effective_tax_year, the cref to For, or the catalogue's ordinal-by-id note. The RequireNotRun summary says a tax year "runs one arithmetic end to end", and once the number is gone that clause has to stay attached to the em dash explanation after it. Every cref still has to resolve, so I must not touch the identifiers inside cref attributes.

No behaviour changes, so no new test is needed. The existing CorrectionsStore tests should still pass untouched, and the build should show no new XML doc warnings. If the repository has a check that scans for leftover ticket markers, this file should now pass it. Otherwise a quick search for "#" followed by a digit across the touched files confirms that none are left.